Reading a stored string into an enum matches names ignoring case. For enums whose members differ only in letter case, a stored value can come back as the wrong member. Exact spellings should map to their own member, with unknown names still reading as the default.

Right now, when the target type is an enum and the value is a string, the code checks whether any enum name equals the trimmed string ignoring case, or whether the string contains a comma. If so, it calls Enum.Parse with ignoreCase set to true. Otherwise it returns default(T). With ignoreCase on, two members that differ only in case are ambiguous, and the parse can pick the wrong one. The exact spelling that was stored is never preferred.

I'll trim once up front and try an exact, case-sensitive match first with plain Enum.Parse. Only if that fails do I fall back to the case-insensitive lookup, and unknown names still return default(T). Comma-separated flag lists now take the case-sensitive path too. That needs a look against the stored data, because a differently cased list would make Enum.Parse throw. Tests should pin down three things: both case variants map to their own member, a name differing only in case from a unique member still resolves, and an unknown name gives the default.